The code that builds and reads CAP files declares the same on-disk constants (entry kinds, link and map kinds, registry operation codes) in several separate enums with inconsistent names: the writer says "Registry" where the reader says "Reg". They can drift apart and silently produce files the reader misreads. I want one shared definition used everywhere, with the bytes on disk unchanged.

Right now this model code fills map and registry entries using standalone enums. LinkKind.FileLog sets link_kind, EntryKind.Directory or EntryKind.File sets kind, and RegistryOperation.SecurityDescriptor, CreateKey and SetValue set the registry operation. The writer picks header types from CapEntryType, and the reader compares against yet another enum, EntryType, with members like Map and Reg. Nothing ties these together, so a value changed in one place can silently disagree with the others. I'm moving all of them onto the format class so each constant exists once: CapFileStream.LinkKind, MapKind, RegOperationKind and EntryKind. This file then only swaps references. Some members get new names, such as Create and SetKeySecurity for the registry operations. I'd rather not keep the old enums around as aliases, because that just recreates the duplication.

The risk is numeric. Each cast to uint or int must still produce exactly the value it produced before. This matters most where a name changes meaning-wise, like SecurityDescriptor becoming SetKeySecurity, or where two old enums disagreed. I need to check every member's value against the old definitions before deleting them. All other users of the old enums must switch too, including the writer, the reader and the DEVMODE reference. A test should write a CAP file with a directory map, a file map, a key security entry, a created key and a set value. It should then read the file back and assert the entry types and operation codes match the expected raw numbers.